The tile edge and corner positions go by several different names depending on which part of the editor you look at. One place uses compass names like SOUTH_EAST and CENTER, another uses underscored names like Middle_Left and Top_Center, and the brush and auto-tiling code uses TopMiddle, MiddleMiddle and InnerTopRight. That makes the code hard to read, and every file has to agree with one shared definition anyway. I want one consistent set of position names used everywhere, with the tile choice for painted areas staying exactly as it is now.

In this file the rectangle painter and the preview brush ask GetTileToPlace for a tile by position. The top row's interior uses TopMiddle, the centre uses MiddleMiddle and the bottom row's interior uses BottomMiddle. The neighbour resolver starts with MiddleMiddle when IsMiddleTile holds for the cell itself. It then collects which neighbours are middle tiles, maps a single neighbour to its opposite position, and gives back one of four InnerTop/InnerBottom Left/Right corners when two orthogonal neighbours meet. IsMiddleTile checks a preview cell against the tile for MiddleMiddle. The corner positions (TopLeft, BottomRight and so on) and the side positions MiddleLeft and MiddleRight already have clear names.

The trouble is vocabulary rather than behaviour. The shared TilePosition used elsewhere is being settled on one naming scheme. The sprite index lookup moves from compass names to TopLeft, MiddleRight, Top, Middle and so on. The grass section populator moves from Middle_Left, Top_Center and Center to MiddleLeft, Top and Middle. For this file to keep agreeing with that, the doubled names become single words: TopMiddle becomes Top, MiddleMiddle becomes Middle, BottomMiddle becomes Bottom. The inner corner names become CornerTopRight, CornerTopLeft, CornerBottomRight and CornerBottomLeft.

I am renaming at every use rather than keeping the old names alongside as aliases. Aliases would leave two spellings for each position, and that is the confusion I am trying to remove. The lookups in the other files switch on tile positions, so each position should have exactly one name. The names that are already fine (TopLeft, TopRight, MiddleLeft, MiddleRight, BottomLeft, BottomRight) stay as they are.

The risky part is the resolver, because a mistake there would quietly change how tiles look. The single-neighbour switch must still map Top to Bottom, Bottom to Top and Middle to itself. The filtered second list must still keep only Top, Bottom, MiddleLeft and MiddleRight. Each corner rule must pair the same neighbours as before: Bottom with MiddleLeft gives CornerTopRight, Bottom with MiddleRight gives CornerTopLeft, Top with MiddleLeft gives CornerBottomRight, and Top with MiddleRight gives CornerBottomLeft. The fallback return becomes Middle. The bounds-checked preview write around the mouse cell and the comparison in IsMiddleTile keep their logic and only change the name they pass in.

Beyond this file, the enum definition itself needs the new member names, and every other place that names a position needs a look so nothing refers to a removed member. I also need to check whether positions are ever saved or read by name, for example in tile set definitions or XML. If they are, the rename would break existing data and need a mapping step. If only the numeric value or the switch results matter, the rename is safe to apply across the board. I should also confirm that the numeric order of the enum stays the same, in case anything depends on it.

A test should pin down the resolver's output for fixed neighbourhoods. A cell surrounded by middle tiles gives Middle. A lone middle tile above gives Bottom, and one below gives Top. Middle tiles below and to the left give CornerTopRight, and the other three corner cases give their matching corners. The rectangle painter should still put Top, Middle and Bottom tiles on the right rows. Comparing painted maps from before and after the rename would catch any position that was mapped wrongly.